The main form's menu has no test confirming that choosing the EPA master data entry opens that form and keeps the master data menu disabled while it is open. We want this covered so that a second copy can't be opened and the menu reliably comes back afterwards.

The existing tests in StartTests only check startup, for example that clsGlobal.cnnDbWork ends up open. Nothing drives the menu. The behaviour I want to fix in place is that clicking FormStammEPAToolStripMenuItem on form1HE opens a formStammEPA and disables StammdatenToolStripMenuItem, and that leaving the form with btnZurueck enables the menu again. Whether those handlers do this today still needs a look, and the menu items and button probably have to be reachable from the test assembly.

I want to exercise it through PerformClick on the real controls rather than calling handler methods, so the test follows the user's path. I start with TestDb.Frisch for a clean database and use the default form instance My.Forms.form1HE. I find the opened form through Application.OpenForms with Single(), so the test also fails if zero or two instances open. It should assert Enabled is False while the form is open and True after it closes.